The data access library that the application's forms and helpers depend on has been renamed. Its namespace is now MelvinixDataLib, and its LINQ data context is now MelvinixDataContext. The code in LanmeVio still imports FeroxDataLib and creates FeroxDataContext, so it no longer compiles against the current library. Every reference in the manual firearm capture control, and in the other forms and helpers that share the library, needs to follow the new names. Behaviour must not change: registers, serial numbers, models and checks should load and save exactly as before.

Right now this control imports FeroxDataLib and holds three long-lived contexts: FDB, db and FADB, all of them FeroxDataContext instances. The load handler replaces FDB with a fresh instance. The model-adding code and the two register checks, CheckRegINFA and CheckRegAndSerInFA, each open a short-lived FeroxDataContext inside a using block. The types it works with are FIREARMSALL, FAModel, SerialTransaction, InventoryDLLINQ.DivisionList and FirearmsDL, and they resolve through that imported namespace. Since the library now exposes MelvinixDataLib and MelvinixDataContext, every one of those references breaks.

The fix is a straight rename. I change the using directive and each construction or declaration of the context type. The entity and helper names keep their names, so unqualified uses like FIREARMSALL and InventoryDLLINQ resolve again once the import changes. I could instead add a namespace alias, or a FeroxDataContext subclass as a shim, to keep the edit small. But that would leave two names for one thing and hide the rename from later readers, so I'd rather update the references directly. Field names like FDB and FADB stay as they are. Renaming them would widen the change for no benefit.

There are other places beyond this file. The calibre maintenance form uses fully qualified names and a static import of InventoryDLLINQ. The static helper class opens contexts in UpdateInvSerFARegID, ChangeSerNumbers, CleanupFAInfo and others. The designer files set BindingSource.DataSource to typeof(FeroxDataLib.X), and a stale typeof there would break the designer and the build, so those need the same treatment. FeroxCore is a separate assembly and stays imported as is. I still need to search the whole solution for any remaining FeroxDataLib or FeroxDataContext text, including .resx files and designer-serialized strings. I also need to confirm that the project reference and the connection string configuration point at the renamed library, which I probably have to check by hand.

There is no logic change, so the main check is that the solution builds. Beyond that, a quick smoke test should exercise each kind of context use. Open the capture control so bgwLoad runs. Add a model through the model dialog. Run CheckRegINFA and CheckRegAndSerInFA against a known register and serial number, and expect the same true or false results as before. Finally, open the designers to confirm the binding sources still resolve.